Game audio misbehaves in several related ways. Music ignores the player's music volume and the quiet "ducked" level: it starts and fades in at full volume, and changing the level does nothing to the track already playing. Starting a loop when every pooled source is busy silently gives nothing. A short effect played on a source that last ran a loop can come out at that loop's level instead of the effects volume. The main menu scene also leaves camera audio listeners enabled. Music, loops and effects should each respect their own volume, and the menu should not add stray listeners.

In AudioManager, Awake only sets highMusic to true, so volumeMusicNow is probably never computed until someone calls ChangeVolumeMusic. The music coroutine creates a new source at volume 1 and lerps it toward 1 while fading the previous track out. ChangeVolumeMusic updates volumeMusicNow but leaves the currently playing source untouched. The search for an idle AS_Music source can also land on the previous index, which is the one about to be faded and stopped. The new source is added to ASs there as well; I expect the pool helper already adds it, so musicIndex would be off, but that needs a look. PlayLoop returns null when nothing is idle. Neither play path resets the source's volume, so a pooled source keeps whatever level its last loop left. In MenuLocationController the loop compares audioListenrt with each camera's listener instead of assigning it, so a camera's listener is disabled only if audioListenrt already holds it.

My plan is to drive everything from volumeMusicNow. Awake should call ChangeVolumeMusic(true) rather than only setting the flag. Music should start and lerp to that level and snap to it once the fade ends. ChangeVolumeMusic should push the level onto the live music source when musicIndex is not -1. Skipping previusIndex keeps the new track off the outgoing source. PlayLoop should grow the pool with AddNew(true) and try again instead of returning null. Play sets the source volume to VolumeSFX. The one-shot path sets the source to 1, because PlayOneShot already scales by VolumeSFX and would otherwise multiply in the leftover loop volume. The menu fix assigns the listener and disables it when present.

The tests should check several things. After setting VolumeMusic to 0.5, the playing AS_Music source sits at 0.5, and ducking drops it to 0.125. After StopAllSound and a switch to the win music, the new track keeps 0.125. A loop started while the pool is full still plays, and a later effect reports a source volume of 1. No camera listener stays enabled in the menu location.